Two query-building methods in this class name their local StringBuilder `sql2`. There is no `sql` or `sql1` beside it in either method, so the "2" suggests a second query that does not exist. It leaves readers wondering whether a first builder went missing. Please give these builders a plain name that matches the rest of the code. The SQL text the methods produce, and their results, must stay exactly as they are.

In the method that selects training_id, tag_mac, worker_name and the other columns, and in GetTagLocationSearchDataListAsync, the code creates a StringBuilder called `sql2`. It chains AppendLine calls onto it and then turns it into `query` with ToString before passing it to SOLDERAQueryClient.Instance.TrySelectQuery. Neither method has a first builder, so the suffix means nothing and points to a missing companion. Renaming to `sql` is the simple fix. The `query` string it produces stays the same name, so nothing after the ToString call is affected.

The rename touches only three places in each method: the declaration, the start of the AppendLine chain, and the ToString call. The chain continues from the first AppendLine, so it needs no other edit. I should first confirm that neither method already has a local called `sql`, or uses it in an inner scope, so the new name causes no clash or shadowing. Both builders are method-local, so no caller can see the name. The declaration in the first method sits at odd indentation. I will keep the text otherwise as it is so the change stays a pure rename.

Behaviour should not change at all. Every appended string, including safe_zone, the ORDER BY tag_mac clause, and the quote-doubled searchText filter, is built exactly as before. A test could check that each method still sends the same SQL text to TrySelectQuery for a fixed input, for example a numeric and a non-numeric searchText. A clean compile mostly shows the rename was done consistently.